The query command builder mangles SQL in two ways. A caller's WHERE clause loses every occurrence of the text "where", even inside column names or string literals, not just a leading keyword. Rewriting a SELECT's column list also cuts at the first "from" anywhere, including one inside a subquery or a name like "DateFrom". Both rewrites should touch only the real keyword, so valid queries stay intact.

Today the where-clause handling calls Replace on sqlWhereStatement with "WHERE" and null, ignoring case. That strips every match, so a filter such as `Somewhere = 'x'` or a literal containing "where" is corrupted. The intent was only to tolerate a caller who prefixes the clause with the keyword, so I want to remove just a leading WHERE (after optional whitespace) and only as a whole word, using an anchored, case-insensitive regex. Then "WhereUsed = 1" keeps its column name.

RewriteSelectQuery has the same problem. It finds the first "from" with IndexOf, which hits identifiers like "ValidFrom" and any FROM inside a parenthesised subquery or function in the select list. I'll match the first word-bounded "from" at parenthesis depth zero, using a .NET balancing group to track nesting, and take that group's index. The select index still comes from a plain IndexOf on "select", which I leave alone. If no top-level FROM exists, the failed match gives index 0 and a negative removeLength, so Remove throws, much like the old -1 case would. Tests should cover a prefixed WHERE, a column containing "where", a nested subquery in the select list, and a column ending in "from".